When a parameter's value changes, observers of that parameter's own value attribute are not told. Only the attributes listed as its readers in the dependents table are recomputed and reported. Parameters with no row in that table get an empty range, so nothing is reported for them at all. Observing a value such as TAG_DESC directly should report each new value, just as dependent attributes like the unit label already do. Every parameter should do this, whether or not it has a row in the table.

The static constructor of eAttributeIdxConvinient builds DependendAttributes and the per-parameter ranges in ParamDependendAttributesUnion. It reads param_dependents.tsv one row at a time. Each row that parses to an eParamIdx gets a range covering those named attributes whose StartCompute is not null. Every other parameter keeps tDependendAttributes.Empty. So the range never includes the parameter's own value attribute. A change to TAG_DESC reaches nothing unless some other attribute reads it, and observers of the value itself are skipped.

I will fill the table in two steps. First I read the file into a dictionary of reader names keyed by parameter. Then I walk all 1375 parameter indices in order. For each one I open a range with CAttributeIdx.ParamIdx2ValueAttrIdx of that parameter, and after it I append any readers that parse and have a StartCompute. Adding the value attribute inside the old per-row loop would still leave out parameters with no row, so filling every slot in order is the simpler fix. It also means no range is ever empty, and each range starts with the parameter's own attribute. The value attribute is added without the StartCompute filter, because it holds the stored value and is not computed. A duplicate row for the same parameter now replaces the earlier one. Before, a duplicate left the earlier entries behind in the array as unused ones. Comment lines and rows that fail to parse are still skipped.

Code that walks these ranges probably assumes they only hold computed attributes, so I need to check how it handles a value attribute at the front. The tests should pin two things. A directly observed parameter value, such as TAG_DESC, must report a new value when the parameter changes. The unit label must still be recomputed and reported after the unit parameter is set to the degF code.